When FenvoDex fails to restart after an update, the updater's failure screen says "更新未完成，原版本沒有變動" and marks an earlier step as failed. That tells the user the original version was left untouched, which is misleading. The screen should name the restart as what failed, show the update steps before it as done, and stop claiming the original is unchanged.

Right now the failure title comes from a single If on the normalized reason. INSTALL_FAILED_ROLLED_BACK gets its own title, and every other reason falls through to "原版本沒有變動". FailureSteps picks the step pattern per reason code. Its Case Else is the pattern a restart failure currently lands on, and that is probably wrong for this case. A restart failure happens after installation, so the generic title is plainly false here. I'll add a FENVODEX_RESTART_FAILED branch to the title, "無法重新開啟 FenvoDex". FailureSteps gets a matching case where the first four steps are Done and the fifth is Failed.

The description text belongs in UpdateFailureMessages, so it gets its own entry there. Then the description no longer falls back to the unknown-failure message. The Note expression also branches on the reason, and I still need to check that it reads sensibly for this code. A test should build the failure model for FENVODEX_RESTART_FAILED. It should assert that the title lacks "原版本沒有變動", that Steps(4) is Failed and Steps(3) is Done, and that the description differs from the UNKNOWN_FAILURE message.